In the Garage window's restore section, the "Preview restore" action can show a stale plan. If the user clicks another box or changes the selection while the plan request is still pending, the late reply gets stored as the plan and shown anyway. It should be ignored instead, so the preview and any later restore match what the user currently has selected.

Today the "Preview restore" handler awaits Call("backups/plan", ...) and assigns the result straight to plan, then clears previewArea and renders from it. Clearing again after the await already handles content added while waiting. But nothing checks whether the user has moved on in the meantime. A box click or a new selection during the call is probably followed by this older reply, which then overwrites plan and repaints the area with the wrong rows. The window already keeps a request counter that those actions bump, so I take a snapshot of request before the call. After the await, if the value has changed, I return without touching plan or the area. Otherwise I assign the reply.

I keep plan unchanged on a stale reply rather than nulling it. That avoids disturbing whatever the newer action has set. A test should start a preview, bump request before the call resolves, and confirm that plan and previewArea stay as the newer action left them.